In the student app's session list, a row that is locked sometimes still shows a subtitle, class and teacher counts, and small circle images. These come from whatever row previously used that recycled view. A locked row should show only its title and the gray lock icon, with no leftover content from another session, whatever kind that row is.

In the bind method, the lock check runs before the kind checks (IsTeacherFileItem and the others). For a locked session it only sets ivIconBG to the gray circle, gives it a gray border, and sets ivIcon to the lock drawable. The other branches probably fill in tvSubTitle, tvCountClass, tvCountTeacher, the ci_* circle images, and the width and gravity of rl_subtitle. Because the view holder is recycled, a locked row keeps those values from the previous session that used it. That is the stale content users see.

I am resetting these views inside the locked branch instead of adding a general reset at the top of the bind method. That keeps the other kinds' paths as they are. The reset empties the three text views, sets rl_subtitle's width back to WrapContent, sets tvSubTitle gravity to Start, and clears the three circle bitmaps by passing null. I still need to check whether any of these views have their visibility toggled elsewhere. A test should bind a teacher-file row, then bind a locked row to the same holder, and check that the texts and images are empty.